In the grid localizer's setup loop, the local variable holding the GridStringId member names is called enumValues, and the one holding the actual values is called array. The names mislead anyone reading the index-matching logic. Rename them so each name says what it holds, with no change in behaviour, as part of wider readability cleanup.

The loop walks every GridStringId member by index. It builds a resource key of the form "GridStringId.{name}" and looks it up in resourceManager. When the result is null or empty, it falls back to base.GetLocalizedString. It then stores the result in _resourceDictionary under the value at the same index. The comments already explain that this depends on Enum.GetNames and Enum.GetValues returning entries in the same order. But the variable from GetNames is called enumValues and the one from GetValues is called array. A reader checking that pairing has to translate each name first, and the misleading one invites a mix-up. I'll call them names and values, which match the comment's wording.

I'm keeping the two parallel collections and the indexing as they are, not restructuring the loop around the values and getting each name from the value. That keeps this a pure rename. The alias behaviour the comment describes, where the last name wins, stays the same. No other code should need to change, since these are locals. Existing localization tests, if any, should pass untouched. A useful check is that every GridStringId still ends up with an entry, falling back to default text when the resource is missing.